The dairy-sheep animal category service can only list categories, ordered by name. There is no way to create a new category, edit an existing one or remove one through the service, so these lookup records must be maintained outside the application. We want create, update and delete support for OvLeiteCategoriaAnimal that matches how the other lookup and lot services (species, movement reasons, cut lots) are being extended. Clients should then be able to manage these records the same way.

Today the service exposes only a read that orders entities by DscNome and maps them to OvLeiteCategoriaAnimalDto. I will follow the pattern already used in the sibling services being extended. On create, I map the Create DTO to the entity with Adapt, generate a RowId if it is empty, stamp DatInclusao/DatAlteracao with BrasiliaTime.Now and the user codes from dto.User, set Ativo to true, then add and save through _repository.Context. Unlike the lot services, a category is not tied to a property, so I will not resolve CodPropriedade. The idPropriedade parameter stays in the signature to keep the shape uniform. On update, I reject an empty id or an id that does not match dto.RowId. I load with GetById, and if the entity exists I adapt the DTO onto it, refresh the audit fields, call Update and save. A missing entity is silently a no-op, the same as in the other services. Delete goes to _repository.Delete(id, userId), which probably does a soft delete; that is worth confirming.

The interface, and probably a controller plus the Create/Update DTOs, also need these members. Tests should check the following: a generated RowId when none is given, audit fields and Ativo on create, the exception on an id mismatch, the update changing fields and DatAlteracao, and delete reaching the repository with the user id.